The server and client game-management code declares local variables that are assigned and then never read, so the build emits compiler warnings. One example is the score-difference and per-side score locals in the challenge score update. These dead locals hide real warnings and mislead readers, so they should be cleaned out without changing behaviour.

In the method that updates the challenge (Sfida) scores, I see three dead locals. `dp` is the absolute difference between `nordSudScoreTable.GrandTotal` and `estOvestScoreTable.GrandTotal`, and `nsScore` and `eoScore` copy those same totals. As far as I can tell from what follows, the method never reads them. The logic goes on to use `vp1`, `vp2`, the loaded `Sfida` and `Coppia`, and the north/south usernames from `leavedUsernames`. I should still search the rest of the method body to confirm nothing further down refers to them before deleting them.

Reading `GrandTotal` looks like a plain property read, but I should check it has no side effects that something relies on. Otherwise, deleting the locals is the minimal fix. Suppressing the warning would also work, but it would keep misleading code in place. The same cleanup applies to the other message handlers, which have unused `messageBody`, `senderId`, `username`, `from`, `targetUsername`, `matchId` and `sec` locals. A build with no new warnings, plus the existing score-update behaviour staying the same, is what should be checked.